A DYN-ID-DEF-MODE-INFO is read and written wrongly. Its three choice groups (the choice, the read-dynamic-definition message, and the dynamic-definition message) are described as real child elements. The library therefore expects or emits wrapper tags named like "DYN-ID-DEF-MODE-INFO_Choice" that ODX does not have. Instead, the selected REF or SNREF element should appear inline inside DYN-ID-DEF-MODE-INFO. Separately, the class cannot be built with an explicit element name, which is needed to clone it or hold it in a list of mode infos. Files should round-trip with the exact ODX layout.

Today DYN_ID_DEF_MODE_INFO declares its DYN_ID_DEF_MODE_INFO_Choice, DYN_ID_DEF_MODE_INFO_ChoiceA and DYN_ID_DEF_MODE_INFO_ChoiceB properties with ElementInfoSeqClsMndAttribute and XmlElementType.Element. The names passed, such as "DYN-ID-DEF-MODE-INFO_ChoiceA", are group names and not ODX tags. Marked as Element, the runtime probably treats each one as a wrapper to open and close, so serialisation nests the REF or SNREF inside a tag the schema does not define. Parsing real ODX then probably fails to find them.

The fix is to mark these three properties as XmlElementType.PseudoElement, so the runtime walks into the group and reads or writes its members directly in the parent. I am not removing the groups and flattening the REF/SNREF members into DYN_ID_DEF_MODE_INFO. Each group enforces "at most one of the pair" through its ClearChoice and _validElement logic, and the class-based pattern matches how the rest of the library models choices. The group classes themselves have to agree. DYN_ID_DEF_MODE_INFO_Choice moves its XmlObjectInfo to PseudoElement, and ChoiceA and ChoiceB are declared as PseudoElement choices. The attribute on the property and the attribute on the type should not disagree, and I still need to check how the runtime resolves them if they ever do.

I also add a default constructor and a string elementName constructor, both forwarding to base. A collection of DYN_ID_DEF_MODE_INFO items (the new plural container) and Clone-style code elsewhere probably construct instances with an element name. I still need to check other places that reference these types, such as the parents that hold mode infos, so they compile and point at the right classes.

Tests should cover these cases:
- Parse a DYN-ID-DEF-MODE-INFO containing DEF-MODE plus, for example, READ-DYN-DEF-MESSAGE-SNREF and DYN-DEF-MESSAGE-REF, and check that the right choice object is populated with ChoiceSelectedElement set.
- Write it back and check that no "_Choice" wrapper tags appear and the output matches the input.
- Confirm that setting one member of a pair clears the other, and that setting null leaves nothing selected.